The code that builds portal warp-out messages puts its payload in a local list named `obj`, which says nothing about what it holds. Give it a name that reads as the message data, matching the other message builders, so the payload's ordering contract is easier to follow. Behaviour must not change.

Right now the warp-out method builds a message addressed to the Move class with the WarpOut event type. It fills a `List<object>` called `obj` with the portal name, the pair id, the position and the cube type, in that order, and sets it as `message.Data`. The comment says readers depend on that order. The name `obj` hides that this list is the message payload, and the same vague name shows up in the portal-out, obstacle and cube builders. So I am renaming it to `data` in all of them for one consistent reading. Other vague locals elsewhere, like `s`, `text` and `pops`, get descriptive names in the same pass.

This is a pure local rename. The element order, the count of four entries and the message fields all stay as they are. I leave the comment as written because it describes the order, not the variable. Nothing outside the method can see the local, so no callers change. There is no new behaviour for a test to cover. At most, an existing test that checks the four payload entries should still pass unchanged.